The Corner project code no longer fits the shared addressing layer. The shared address definitions now live under a DIAStudio namespace and use IEC-style names for size units, elementary types and variable scopes. Corner still uses the old names, so it no longer fits what the rest of the solution expects. Corner also needs to take part in the shared address handling. Monitoring and tag features must be able to find a Corner global variable from its address and get a type's size in words. They must also treat a Corner address as final, because the compiler assigns it per variable and it must not be shifted by type size.

Today the Corner project creates monitored globals with VarScope.Global. GetAddressMapping maps BOOL to SizeUnit.Bit, INT16 to Word and INT32 to DWord, and every other type falls back to Bit. The shared address types have moved into the PelreLin.DIAStudio.Programming.Address namespace with IEC-style members: X, W and D for size units, INT and DINT for elementary types, and VAR_GLOBAL for the scope. The ISP address code and the Corner type sizer are being moved to these same names. So this file needs the new using directive, and each reference has to switch to its counterpart. The mapping itself does not change: BOOL goes to X, INT to W, DINT to D, and everything else to X.

The shared project layer probably now asks each project kind three things. It asks how to shift a base address by a type's size, how to find a variable by address, and how big a type is in words. For Corner, the generic shift is wrong. The compiler hands out an address for each variable, so stepping from a base address by type size would produce addresses that do not exist. I will return the base address unchanged rather than try to rebuild the compiler's layout. Neighbouring variables get their own addresses anyway.

To find a variable by address, I will walk every GlobalVarWorkSheet in the GlobalVarManager and return the first variable whose Address matches, ignoring case. An address can be typed in upper or lower case, so an exact match would miss real hits. A null address returns false at once, and no match leaves the variable null and returns false. The address-manager argument is not needed here. FirstOrDefault needs System.Linq, and I still need to check that this file imports it. For size in words, I will not write a second size table. I will hand the question to the Corner type sizer, which gains a method that rounds its byte size up to whole words using (bytes + 1) / 2. BOOL is stored as one byte there, so it counts as one word. That keeps a single source of truth for Corner type widths.

Tests should check several things. The mapping should give X for BOOL, W for INT, D for DINT, and X for other types. The shift should return its input unchanged. Lookup should find a variable in any worksheet whatever the case of the address, and should return false for null or unknown addresses. Size in words should give 1 for BOOL and INT, 2 for DINT and REAL, and 4 for LINT and LREAL.